Several names in the match code describe something other than what they hold. In the press-assignment code of UIController2, a local called `ball` is actually a point behind the ball, and it hides the real ball field. This misleads readers. The names should match the meaning, with behaviour unchanged.

Right now the press setup builds a local `ball` from `this.ball.position2d` plus `team.vector.back * 4f`. That is the point 4 units behind the ball on the team's own side, used to rank candidates through `team.ArrangePlayers`. Because the local shadows the field, the later line has to write `this.ball.owner` to reach the real ball. Anyone skimming can easily read `ball` as the ball itself. I'll rename the local to `arrangePoint`, which says what it is: the point the players are arranged around. That lets the field be referred to plainly as `ball` for both `position2d` and `owner`. I'm doing this alongside the other renames in this cleanup, such as `sendingOffPlayer`, `fieldOfView`, `_minuteTime` and the tanc areas.

This should be purely a rename. After it, `ball.owner` must resolve to the field, since no local of that name remains. The same candidate ordering, exemption of the goalkeeper and `exemptPlayer`, and press rival should come out. A test should check that the chosen press player and `team.dm.press.rival` are the same as before.